The test helpers cannot drive the MOTD print and preview path. A stuck dialog makes a test run forever and says nothing about which window is left open. The splash settings may also get in the way of the idle-loop hook. Helper tests should stop after a bounded wait and name the forms still open. The helpers should also be able to find the preview's print-progress dialog, which is typed only as a plain Form, so new print tests can close it.

RunOnSta starts an STA thread and then calls t.Join() with no limit. If a modal dialog nobody answers stays up, for example a print preview or its progress window, the test host hangs without a message. I'll make the thread a background thread so it can't keep the process alive, and give Join a 60-second limit. On timeout it throws a TimeoutException listing every open form's type name, Text and Visible flag, which tells me directly what blocked. In the setup helper I'll also set blnFwMOTD_ClassicSplash to True next to the 1-second splash time. I probably want the classic splash so its form name still contains "Splash" and WhenShown's wait for it keeps working, but I should confirm what that flag changes.

WhenShown matches on OfType(Of T), which can't pick out a form whose class isn't public. The progress dialog that PreviewPrintController raises while paging is probably such a form, so the new tests have to ask for Form and filter by the runtime type name ("DialogForm"). I'll add an optional strTypeName argument. When it is Nothing, the current behaviour stays the same, so existing callers are unaffected. The new print tests should pin down the page count from the preview and that deleted messages are left out. They also check that the preview code in QuaneNex_MessageForm works when Controls(1) isn't a ToolStrip.